Decoding a scaled bitmap from a stream comes back empty. The helper reads the stream once to learn the image size, then tries to decode the pixels from the same, already exhausted stream. Images loaded from assets should decode at the requested sample size.

Today the method runs BitmapFactory.DecodeStream with InJustDecodeBounds set, which reads the stream to its end. It then computes InSampleSize and hands the same stream to DecodeResourceStream. Nothing is left to read, so the second pass has no image data. I can't count on rewinding the caller's stream: asset streams may not support seeking, and mark/reset support varies. So I copy the stream once into a MemoryStream, set Position to 0 before each pass, and decode both passes from that copy. The copy starts wherever the caller's stream currently stands, and I leave the caller's stream to the caller to close.

A test should open an asset, for example a thumbnail, call the helper with a small requested size such as 50 by 50, and assert that the result is not null. The stream-reading code in neighbouring helpers probably deserves the same look.